The wear and trend code for drives has local names that say the wrong thing, and that makes the maths hard to check. One value called "per step" is really the total health a drive would normally lose over a burst. In another place the same name means health lost per byte. A byte count is called "normal", the flag for whether the earlier reading belongs to the burst has an unclear name, and the list of recent readings is called "widened". I want names that match what each value holds, so the thresholds can be checked against their comments. Behaviour must not change.

The code I'm about to touch works. Its problem is how it reads. In the trend calculation, the readings kept inside the TrendDays window go into a list called `widened`. Nothing widens it: it is the recent readings, and its first element sets the span. In the abnormal-wear check, `normalPerStep` holds burstWritten times the lifetime loss ratio. That is the whole expected loss in points for the burst, and the comment's example says so: 1 TB gives 1.05 points. The episode search then uses the same name `normalPerStep` for a different quantity, health per byte, with no bytes multiplied in. One name for two different units is the sort of thing that leads someone to multiply twice or forget to multiply at all.

In the episode loop there are two more unclear names. `runEarlier_` is true when the reading before the first fall is within BurstGapHours of it. That decides whether the baseline is `before` or `start`, and whether cadence counts one extra drop. I'm not sure what the name was meant to say, but it doesn't describe that test. `normal` is the bytes written between baseline and end, clamped at zero. It is neither "normal" nor a health figure. Because of it, the condition `observedDrop > 3*normal*normalPerStep + 1` reads like a product of two rates, when it is bytes times loss-per-byte.

So I'll rename by meaning. `widened` becomes `recent`. In the abnormal check, the value becomes `normalLoss`, since it is points. In the episode method, it becomes `normalPerByte`. `runEarlier_` becomes `beforeInBurst`. `normal` becomes `burstWritten`, which matches the name the abnormal check already uses for the same idea. The episode threshold then reads as bytes times per-byte rate, which is the normal loss, and that puts the two checks side by side in the same terms. I could have pulled the shared formula `(100 - health + .5) / written` into a helper. But the two methods combine it differently, and a helper would change the structure without making the units clearer. Plain renames keep the risk close to zero.

There are a few scope details to check. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. `burstWritten` is new in the episode method, so I need to make sure nothing else in that method already uses the name. The `Written` field in the WearEpisode initializer falls back to the clamped baseline-to-end count when `before` has no DataWritten. That fallback now reads `burstWritten`, and its value stays the same. Cadence still divides Gap(baseline, end) by j−i plus one when the earlier reading is in the burst.

Nothing else depends on these names, because they are all locals. Nearby code elsewhere is getting the same kind of cleanup, such as clearer names for the uncorrectable-read attribute, the write-rate day estimate, the caveat text and the risk advice. Those are separate edits and don't interact with this one.

Tests should show that nothing moved. The comment's example is worth pinning as a case: 90% health, 10 TB written, 1 TB in the burst gives 1.05 normal points. A 5-point drop is then abnormal (5 > 4.15), and a 4-point drop is not (4 < 4.15). For episodes, cover a burst whose earlier reading is within BurstGapHours and one where it is not, and check the baseline, the Written value and the cadence, for example 12 hours over three drops giving 4. Also cover the lone-drop case that must not become an episode. The trend span and the cap of 24 should come out the same as before.